The mouth filter in Rallato.POAssist.Progress.Mouth still hooks into filter and dentition change events using delegate types from the Rallato.PORep namespaces. The progress filter, items and dentition events now live in POAssist. So the mouth filter no longer lines up with its parent filter. It should bind to the POAssist event types so it compiles and keeps reacting to filter and dentition changes.

Right now MouthFilter's constructor subscribes to m_parentFilter.FilterModifiedEvent by building a Rallato.PORep.Progress.FilterModified delegate. It subscribes to Dentition.InfoChangedEvent with a Rallato.PORep.InfoChanged delegate. Its own public InfoChangedEvent is also typed as Rallato.PORep.InfoChanged. ProgressFilter now sits in Rallato.POAssist.Progress and declares FilterModifiedEvent with an unqualified FilterModified. ProgressItems in Rallato.POAssist.Progress.Items uses an unqualified InfoChanged. That means the delegate types have probably moved to, or been declared in, the POAssist namespaces. A delegate from a different namespace is not assignable to those events, even if it has the same signature.

The fix is to qualify the three uses as Rallato.POAssist.Progress.FilterModified and Rallato.POAssist.InfoChanged. I keep the fully qualified form because the file already uses it and both namespaces are probably imported, so a short name could be ambiguous. I should still confirm that Dentition's event is declared with the POAssist type, and that other subscribers to MouthFilter.InfoChangedEvent use it too. A test should check that changing a ProgressFilter property, or the dentition, makes MouthFilter raise its InfoChangedEvent.